In the message-building code, the write-file builder and buildGprsVComdMsg use throwaway local names: fmBuffer, fmBufferLength, tmp and tmpCB. These names say nothing about what the values hold. Anyone checking the GPRS-M(V) header layout against the protocol has to trace every assignment to see which field is being formatted. The locals should be named for what they are: the write-file payload, its header length, each hex-encoded header field, and the control byte. The bytes produced must stay exactly the same. This is a readability cleanup only.

The write-file builder builds an ASCII header and stores it in fmBuffer. The header is the filename length as hex, the filename, two hash bytes (index 1, then index 0) as two hex digits each, and the buffer length padded to six hex digits. The builder then resizes the array and appends the raw file bytes, using fmBufferLength as the offset where they go. The result goes to buildGprsVComdMsg with TGprsVCmd.writeFile. The "fm" prefix is unclear, and fmBufferLength is really the length of the ASCII header before the resize. I'll rename the array to payload and the length to headerLength. That way the Resize and Copy calls read as "header followed by file contents".

In buildGprsVComdMsg, one string, tmp, is reused for every field. It takes the message type byte, the sequence number, the control byte, the account number padded to eight digits, the data length padded to six, and the command code padded to two. Each value is appended to data. Every use is a hex-formatted header field, so I'll call it hexField and keep reusing it as the code does now. I could give each field its own local, such as seqHex or accountHex. That would be a bigger edit in code whose output must not move, though, and the existing comment blocks already label each field. One descriptive reused name is enough.

tmpCB is the control byte. 0x80 means ack requested, 0x01 means encrypted, and 0x02 is always set for a GPRS account. I'll name it controlBitmap. I'm tempted to remove the empty else branches that OR in 0x00, but they are harmless. Removing them would turn a rename into a logic edit, so I'll leave them. The comment explaining that a plain message with ack requested gives "82" stays as it is. The message-type field has no PadLeft and still won't have one. I'm only renaming here, not fixing formatting.

All of these names are method locals, so nothing outside these two methods depends on them. I'll still do a project-wide search to make sure no other file refers to them. The same kind of cleanup is going into other files: args becomes customOperatorNames, k becomes ipv4Count, m_bfTimes becomes m_BaseFont, and gif becomes logoImage. None of those touch these builders.

Because behaviour must not change, the test to pin down is byte-for-byte output. Build a write-file message with a known filename, hash and buffer, and build a plain command message. Cover all four combinations of a_ackReq and a_encrypted. Compare the bytes against the current output. Include an empty file buffer so the headerLength offset is checked at the boundary. Also check that the control byte comes out as "82" for ack requested without encryption.